On the rank panel's lover board, switching to the Friends tab shows the wrong thing. It should list only my own couple, with my lover's name on top and mine below. Instead the row does not show the right names, and ordinary rank rows seem to stay active alongside the lover list. It is worse if I tapped another couple on the global board first. I want the Friends tab of the lover board to show just my couple with the right names, and no leftover rows from the regular ranking. It is a visible, confusing defect on a social feature.

When the lover board's Friends tab loads, `RankPanel` builds the list of role ids for my couple and a dictionary for them. It then starts the `GetRoleData` coroutine and selects item 0. `GetRoleData` is probably the routine that fills the ordinary rank rows, not the two-name lover rows. So my couple's upper and lower names never reach the `RankPanelLoveItem` in `m_LoverList`. The lover board already has a dedicated `GetLoverRoleData` routine, and this call should use it. It should fetch my lover (20003 in the test fixture) and then me (10001), and fill `upName` and `downName`.

There is a second problem in the refresh path. After the lover branch calls `m_Lovers.ResetContent`, the guild check begins a new, separate `if` rather than continuing the chain. The lover branch's own condition is not in the lines I am changing, so I need to confirm how it is written. If the guild check is followed by a trailing `else` that resets the general list, that `else` also runs for the lover type. This would explain ordinary `RankPanelItem` rows in `m_RankList` coming alive while the lover list is showing. Making the guild check an `else if` keeps the branches exclusive, so only one list is refreshed per rank type. I prefer this to hiding `m_RankList` after the fact. Hiding would leave stale items populated and still pay for the work.

An edge case worth covering is state left over from the global lover board. Tapping a couple there, such as row 1 with Star and Rose, starts role-info requests for those two ids and changes the selection. The Friends tab then has to override this cleanly. The test should tap row 1 first, clear the server's received messages, and then switch tabs. That way any request for 20001 or 20002 after the switch, or a wrong order, shows up. The tab switch needs enough engine time for the coroutine and server replies to finish. I will run it for 0.5 seconds rather than the 0.2 used for a simple tap.

On the test side, the existing lover-board test builds the `RLSGetLoverRankInfoResp` reply (my couple with Lily, lover level 4, value 9) and the two board rows inline. I will move that setup into a shared helper so the new friends test uses the same fixture. The repeated "send OnClick, run 0.2 seconds" step also becomes a small tap helper. The existing test keeps its assertions and just calls the helpers.

The new test checks three things. Row 0 of `m_LoverList` reads "Lily" on top and "Player" below. The role-info requests after the tab switch are exactly 20003 then 10001, in that order. No `RankPanelItem` under `m_RankList` is active. The last check covers the if/else fix. Checking only the names would not catch a stray general list being refreshed.

While in this file I will also check, in the level-board test, that the world map panel is still active when the rank panel opens. It is a cheap check that opening the board does not close what is underneath, and it sits next to the other assertions about what is visible.